Exporting the log grid to text, HTML or XML, and exporting from the log mode, gives the wrong set of records once the grid is grouped. Some records can go missing, and others can come out blank or wrong. An export should always contain every data record the grid currently holds after column filtering, one per record, no matter how the view is grouped or which groups are expanded or collapsed. The progress report should still go from 0 up to 100 across that same set.

Each exporter in this reports code runs `row` from 0 while it is below `view.RowCount`. It treats `row` as a row handle for reading cell values, and it divides by `view.RowCount` to report progress. The log mode's `Export` does the same: it passes `m_gridView.RowCount` to the exporter and guards `recordIndex` against it before calling `GetRow`. As I understand the grid, `RowCount` counts the visible rows, which probably includes group rows and leaves out rows inside collapsed groups. Data row handles run from 0 to `DataRowCount` minus 1 however the rows are grouped. So with grouping on, the loop bound does not match the handles. Collapsed groups cut the export short, and expanded groups push the loop past the last valid data handle.

The fix is to use `DataRowCount` everywhere the code uses the count as a loop bound, a progress divisor or an index guard. I could instead walk visible row indices and convert them to handles, skipping group rows. That would tie the export to what is expanded on screen, though, and the mode's comment says the export is meant to cover the rows the grid holds after column filters. `DataRowCount` matches that and needs no other change to the loops. The mode must change together with the exporters. Its count and its `recordIndex >= ...` guard have to use the same property, or the guard would let through indices past the valid handles, and the cast of `GetRow`'s result could then fail.

For edge cases, an empty grid still never enters the loop, so the progress division cannot divide by zero. Progress still stays below 100 because the loop condition uses a strict less-than, and I update the comment to name the new property. A test should group the grid, collapse some groups, apply a filter, and check that each export format writes exactly the filtered data records in order, with no blank entries.